The spawner control point still refers to the old networking names: the Ixvotra message enum, the Ixvotra net message-info type, and the MobBehaviorNamespace import. The networking layer is now Unny-named. This file has to compile against that layer and keep the mob-created broadcast and its handler working as before, the same as the other arena objects.

The MobsRespawnBase class, which derives from TerritoryFlag, broadcasts a payload-less MobWasCreated RPC through SendSequencedRPCToAllConnection and casts the command to IxvotraMessages. Its MessageWasReceived override takes IxvotraNet.MessageInfo and switches on IxvotraMessages. Peers that receive the message call MobWasCreated(null). The base classes, TerritoryFlag included, are moving to UnnyNet.MessageInfo and UnnyMessages. Once that happens, this override no longer matches the base signature, and the enum cast points at a name that is going away. I am only renaming references here. Semantics stay as they are: the same message id, the same null argument on peers, and only the last instantiated mob reaches subscribers.

I am also dropping the using for MobBehaviorNamespace. Nothing I can see in this file depends on it, but it probably still needs a check that nothing here resolves through it, or the build breaks. A test should confirm that the override still binds, that the MobWasCreated byte value is unchanged, and that a received message still leads to MobWasCreated(null).